On the log history page, clicking quickly between log files can leave the table showing the wrong file's lines. If an earlier fetch finishes after a later one, its lines are appended or mixed in. Only the most recently selected log's content should appear.

Right now `OnSelectedAction` is an async void handler. It sets `_currentLog`, sets `IsBusy`, clears `Lines`, awaits `_dash.GetLogs(file)` and then adds the response data to `Lines`. Nothing links a response to the selection that started it. If the user picks file A and then file B before A's fetch returns, both continuations run against the same `Lines` list. A's result can land after B's clear, or after B's data, so the table shows A's lines under B's selection or a mix of both.

I'll keep a counter that goes up on every selection and is captured locally before the await. After the await, a continuation whose captured value no longer matches returns early, before touching `Lines` or, probably, the busy flag. That flag stays set for the newer load, which resets it itself. Comparing `_currentLog` to `file` would fail if the same file is selected twice in a row, and cancelling the fetch would depend on whether `GetLogs` accepts a token, so the counter is simpler. A test should pin down that selecting A then B, with A resolving last, leaves only B's lines.